Under Mono, the test suite's direct SQL only gets committed because each caller wraps it to suppress an ambient transaction. That transaction is left on the test thread when the service host opens. Every test class that inserts rows or looks up the next free id has to remember this. Each class also keeps its own copy of the helpers that read a gzipped DataTable and compute the next id. The goal is for test SQL to commit without any per-call workaround, for those helpers to exist once for all test classes, and for the host to be shut down cleanly.

Right now the Service fixture opens the host in a field initializer, so Host.Program.Open() runs on the test runner's thread. Under Mono this leaves an ambient transaction on that thread. Sql works around it by wrapping its DataContext work in a TransactionScope with Suppress. Each test class's own NextId repeats the same suppression. The expense, report and job test classes and Books also each carry an identical Table decoder. Any new helper that touches the database has to remember the suppression or its writes quietly enlist and never commit.

I want to fix the cause instead of patching every call site. I'll open the host on a throwaway thread in the constructor and Join it. The ambient transaction then lands on that thread and never reaches the test thread. Once that holds, the Suppress scopes are dead weight, and I can drop them along with the System.Transactions imports. Because host is now assigned from a lambda, it can no longer be readonly. Join ensures it is set before the constructor returns. If Open throws on that thread, the exception won't surface as a fixture failure in the usual way. Host would stay null and Dispose would fail, which is something to keep in mind. I'll also switch Dispose from Abort to Close so the host shuts down gracefully.

With the problem fixed in one place, I'll move Table and NextId onto Service as public statics. Every test file then calls Service.Table, and Service.NextId where it had one, including the invoice test that went through Books.Table. The test that matters here is that a row inserted through Sql and then read back through a service call, or through NextId, is visible without any suppression. The existing expense and report tests already do this.